The progress and result reporting in our device dialogs chooses icons from one shared icon list, but each dialog names the same meaning differently. HyPAS uses an "error image" and an "info image". The certificate dialogs use red and green, or Error and Information, or an exclamation icon. Reviewers cannot tell whether these names mean the same thing, and the set of icons cannot be cleaned up while every dialog holds its own names. All dialogs should use one small, agreed set of icon meanings: failure, success, and plain or no icon. The icon each dialog shows for a given outcome should keep its meaning.

In the HyPAS dialog, the install, uninstall and activate thread methods each end with a call to CoperUtilites.AddExtendedDeviceMessage. The last argument is a ternary on isError or isErrorOccurred. It picks ProgressSenderIconList.ProgressSenderErrorImage on failure and ProgressSenderIconList.ProgressSenderInfoImage otherwise. Each method's outer catch logs through UIController.Log.Error, sends the exception's Message with the error image, and calls ThreadFinished. There are two uninstall-style methods, both logging as "UninstallThreadMethod", and both follow the same pattern.

The problem is not a wrong outcome. It is naming. The same shared enum is reached through several families of names. The certificate dialogs use Red and Green, Error and Information, and ExclamationIcon. HyPAS uses its ProgressSender-prefixed images. The plan is to reduce these to one lowercase set of meanings: error, successfully, noIcon. Every call site then states the outcome it means, not a colour or a widget-specific image.

The hard part is mapping each old name to the right new one. Mapping by colour or by position in the ternary is wrong. For HyPAS, the error image clearly becomes error. The info image is the non-error branch, but it was an "information" icon, not a "success" icon. The certificate wizard already pairs Error with Information for the same kind of per-device result line, and that pair maps to error and noIcon. So ProgressSenderInfoImage should become noIcon, which keeps HyPAS in line with the wizard. Only the certificate dialogs that really used Green for success move to successfully. I could have mapped the non-error branch to successfully everywhere for symmetry, but that would quietly turn a neutral info line into a success mark. The row would then show an icon it probably did not show before. The ExclamationIcon uses on renewal failures are always failure paths, so they become error as well.

Nothing else about the control flow should move. A failed HyPAS install or activate still ends with ThreadFinished. The per-item loops still call IncrementProgress after each message. The catch blocks still log before sending the message. I will only swap the enum member at each site. The indentation and braces in these methods are uneven, with tabs in the second uninstall method and a misaligned ThreadFinished in the install catch. I will leave that alone so the change stays a rename.

The same rename has to happen at every other reference to the old member names across the applications. That includes the certificate setup and wizard dialogs and probably further callers I still need to search for. If the old members are removed from the enum, the build will catch every missed site. If they stay as aliases for a while, a missed site will still compile, so I need a project-wide search for each old name. It also still needs checking how the progress window draws noIcon. If it reserves an empty slot or falls back to a default image, the neutral rows will look slightly different from before.

A test should check the icon attached to each outcome, not the name. For a HyPAS install where the controller throws a HyPASControllerException, the extended device message should carry error and the localized reason, and ThreadFinished should follow. For a clean run, the message should carry noIcon. For an exception that reaches the outer catch, SendMessage should receive the exception text with error. Equivalent checks on the certificate dialog should confirm that a successful assignment or network restart now reports successfully and a failed one reports error.